The M05 editor has six filter types, each of which should open its own detail control with working field mappings. Nothing confirms today that every filter type gets the right control and that preview and save data come out correctly for each one. A regression in any of them could go unnoticed.

The M05 editor picks a detail user control based on the filter type and the IO kind. Types 1 and 2 map to the HassoIn and HassoOut controls, and types 3 to 6 map to Kokyaku, Shohin, Kiji and Group. Each control should build preview rows and a save structure from its own field map. The existing tests probably exercise only some of these paths, so a wrong mapping for one filter type, or a control whose field map is empty, would slip through. I am writing a single theory over all six combinations instead of six separate facts, because the arrange and assert steps are identical.

Each case resets TestDb, opens a new editor through OpenEditor with the filter type and IO kind, and gets the control via Detail. It then checks three things. The control's type name matches the expected control. CreatePreviewData(Nothing) returns at least one row, which shows the field map is populated. The BDw table from GetFromData("F", ioKbn) has no rows, because nothing has been entered on a new record. Types 3 to 6 use alternating IO kinds, which probably should not matter to which control is chosen. That needs a check if a case fails.